The DAvE engine wrapper does not yet expose everything the DIPS KBS handler needs. The handler must hold the engine through its client interface and subscribe to VarChanged, so the engine type has to fully provide that event and still build.

DAvEInterOpClass is declared as a plain class that implements _DAvEInterOp, DAvEInterOp and __DAvEInterOp_Event. The engine interfaces, the VarChanged delegate and the event interface are now defined in a separate declarations file. That file also declares the VarChanged event member that __DAvEInterOp_Event requires of the class. A second part of the class cannot compile while the class here is not partial. So the only edit to this file is adding the partial modifier. The COM attributes, the base list and the existing members stay exactly as they are.

I could write the event directly into this class instead. But keeping it next to the interface and delegate it belongs to keeps all the event plumbing in one place and leaves this file untouched otherwise. Both parts must use the same namespace and accessibility. The attributes only need to appear on one part, so this part keeps them.

The odd form of the event declaration is unclear to me and still needs a look at build time. The real check is that the project builds and that DAVEDIPSKBSProject can attach daveIop_VarChanged to the engine's VarChanged.